Calling `DeployInfo.Equals` with a null argument throws a NullReferenceException instead of returning false. It should return false, as equality checks are expected to. That way callers, collections and lookups that compare deploy infos against null do not crash.

Today `Equals(DeployInfo other)` goes straight to `other.GetBaseDirectoryPathTarget()`, so a null `other` throws. The doc comment even admits this, and also says that when only one side's `DatabaseConnectionString` is null the call below throws. Callers can reasonably expect `Equals(null)` to be false. A reference check with `object.ReferenceEquals(other, null)` at the top, returning false, fixes the null-argument case cheaply. I use `ReferenceEquals` rather than `other == null` so it stays correct if an `==` operator is ever defined in terms of `Equals`, which would otherwise recurse.

The comment needs rewriting to match. It will say that a null other returns false, and that a mixed-null connection string makes `CompleteEqual` return false. I still need to check how `CompleteEqual` is called when only one side is null, so that the new comment is true and not just hopeful. Tests should pin down that `Equals(null)` returns false. They should also cover equal directories with both strings null (true), directories that differ (false), and each one-sided-null case (false).